The invoice item table setup in iniInvoiceItems is hard to read. It declares a throwaway decimal local only so it can call GetType() on it for every numeric column. Anyone reading it has to trace that local back to see what type the columns get. The same pattern shows up in the popup forms, which use a decimal local or a float local. I want the column types to be stated plainly where each column is defined. The columns must keep exactly the same names, order and types, so that nothing bound to this table behaves any differently.

Right now iniInvoiceItems creates dtUIInvoiceItems and declares a local decimal, mydecVariable, set to 0. It never uses that value. The local exists only so the method can call mydecVariable.GetType() as the type argument for each numeric column. That covers ItemId, InvoiceItemId, InvoiceId, the price, quantity, discount and VAT columns, RuntimeKey, ItemType and ProductSerialNumberId. The string columns FullCode, Description and VATCategoryDescription take "".GetType(). The behaviour is correct, but the intent is hidden. A reader has to find the declaration to learn that every one of those columns is decimal. A dummy variable also invites someone to change its type later without noticing the effect on eighteen columns.

The fix I'm choosing is to pass typeof(decimal) directly in each Columns.Add call and delete the local. typeof is resolved at compile time and says the type right at the call site. It gives the same System.Type object as calling GetType() on a boxed decimal, so the schema does not change. I considered a loop over an array of column names with a single type. That would shorten the method, but it would stop the definitions from reading as a flat, greppable list. It would also make any future per-column type differences awkward. The explicit-per-line form matches how the rest of the method is written.

I'm leaving the string columns on "".GetType() for this pass. They produce typeof(string) anyway, and the goal here is to remove the placeholder local, not to rewrite every call. The column order and names stay as they are. That matters because anything that reads dtUIInvoiceItems by name or index must keep finding the same schema.

The same idiom appears in the Popups code. There, one iniInvoiceItems uses a decimal local named d, and iniModifiedItems uses a float local named t. I'll apply the same treatment in both places, using typeof(decimal) and typeof(float) respectively, so the codebase is consistent. In iniModifiedItems there is a comment saying the column names must match the dgvInitialInvoiceItems columns because rows are copied by column name. So I must not touch any names there, only the type expressions. The integer columns there use (1).GetType(), and I'm leaving those alone too.

Since this is a pure refactor, a useful test builds the table through iniInvoiceItems and asserts the schema. It should check the column count, each column's name in order, and that every numeric column's DataType is System.Decimal while the string columns are System.String. An equivalent check on dtModifiedItems should confirm the float columns report System.Single. Existing flows that add rows to these tables and bind them to grids should keep working unchanged. A quick manual pass over invoice editing would probably confirm that.